The district cache service and several neighbouring services are hard to read and carry misleading details. The district service's explicit interface implementations declare default parameter values (such as includeSelf, level and grades defaults) that can never take effect, because those members are only reachable through the interface. Readers may trust them anyway, and the compiler warns about them. Local names such as temp, setA, setB, person, delete and tmp hide what they hold. Some signatures spell out fully qualified types for no reason. I want these cleaned up with no change in behaviour, so the code says what it does.

In the district cache service, six explicit implementations of IDistrictService repeat default values in their signatures. GetAncestorDistricts and GetChildernDistricts, with their WithCode variants, declare includeSelf = true, level = int.MaxValue and grades = null. GetRelatedDistricts and its WithCode variant declare includeSelf = false and grades = null. An explicit implementation can only be called through the interface. So when a caller leaves out an argument, the value comes from whatever the interface declares, never from these lines. The C# compiler says so with a warning that the default has no effect. The defaults here are dead text that could drift from the interface's own values without anyone noticing.

So I am deleting the defaults from the implementations instead of trying to keep them in step with the interface. Matching copies would still have no effect and would still draw the warning. The interface probably keeps its own defaults, since callers rely on leaving arguments out. I still need to check what it declares, so I know callers are unaffected. The internal calls already pass every argument. GetAncestorDistrictsWithCode forwards includeSelf, level and grades through a cast to IDistrictService, and GetRelatedDistricts passes int.MaxValue for level. Those calls compile as they are and give the same results.

Edge cases are few because nothing executable changes. The grade filter in GetAncestorDistricts still runs after the SuperId walk, so skipped grades still count towards level. GetChildernDistricts still filters only when grades is non-null and non-empty. In the province lookup, a county's SuperId is set from the province whose code is the first two digits plus "0000". The local there is called temp, and I am giving it a name that says it is the province. The else branch stays as it is.

The same tidy-up goes across the related services. In the organisation cache, the descendant and ancestor sets are named for what they are, and the descendants-then-ancestors order is kept. The phrase service gets clearer locals in add, delete and get. Add still throws EntityNotFoundException when the user is missing. Delete still returns quietly when nothing matches. The department cache drops a temporary that was used only once. Several signatures lose fully qualified names such as System.Collections.Generic and RENLAVIK.InfrastructureData.DTO, which are presumably already imported; I need to confirm those using directives are present.

GetEntrustUsers in two implementations has a parameter called userid, but it is apparently a person id. I am renaming it to personId in both. Explicit implementations get named arguments from the interface, so this rename does not affect callers. Whether the interface's own parameter name should change too still needs a look. If it changes, any caller using a named argument would have to be updated.

Since behaviour should be identical, a test should pin it down through the interface. GetAncestorDistricts, GetChildernDistricts and GetRelatedDistricts, plus their code-based variants, should return the same sets with arguments left out as with the interface's declared values passed in full. The grade filter and the level limit should behave as before. The county-to-province SuperId assignment should still link 411000 to 410000. The build should also no longer give the no-effect default warning for these members.